The car repair loop doesn't hold together. When a car parks, the repairs its data asks for never show up. Parts taken from a bench or pulled off the car never reach the character's hand in a way that lets throwing them in the bin repair the car. Leaving a burned-part zone leaves the part in its "interacting" state. Walking out of one zone can also clear the character from other zones. Parking should reveal the needed repairs, swapping or removing a part and binning the old one should repair its zone, and departure should be announced to listeners.

Right now the car only hooks the trigger enter and exit events of each repair zone. The zone's Part is never told its repair type, its zone index or its owning car, so a part has no way to report back which zone it belongs to. `ActivateRepairZone` takes an `SRepairZone` by value. Since `_repairZones` holds these as elements I index and mutate in place, the type is probably a struct. If so, setting `IsActive` there only changes a copy and the array entry never becomes active. I also see nothing in this file that walks `_data` on park to decide which zones to show.

The repair chain is the root problem. The bin's stop-tool handling takes the character's held part and calls `ThrowInBin`, and that now fires `OnThrownInBin` with the part's index. The part only counts if someone is listening. So during setup each zone's part gets `SetRepairType`, `Initialize(false, i, this)`, and a subscription to `OnCarPartRepaired`. I'd rather wire this once per zone at setup than try to find the zone later from a type lookup. The index is already known there, and the part carries it through to the bin.

For parking, I'll subscribe a handler to `ParkedEvent` that unsubscribes itself on the first call. It then activates every zone whose type `_data.ContainsCarPart` reports, calls `DisplayRepairZones`, and raises `MapSignals.OnCarUpdated` with the car so benches refresh. `ActivateRepairZone` changes to take the zone by `ref` so the flag actually sticks. Hooking `ExitEvent` to raise `CarSignals.OnCarDepart` gives benches the departure signal they listen on to hide their displayed part.

In the broken-part branch of the enter handler, the car hides its part and now also invokes `OnPartRemoved`. If the character's `RepairState.HeldPart` matches the zone's repair type, that part takes the broken one's place. I set its `OnBrokenReturnToCar` to `OnBrokenPartReturn` and its `OnThrownInBin` to `OnCarPartRepaired` by plain assignment, not `+=`. The bench instantiates a fresh part per take, and I don't want stale handlers left over from earlier cars. Then I call `DoStopFixing`. The type check matters: a part of the wrong type in hand must not be consumed. In the burned-part branch, after `InteractWithRefuelPart(true)`, the zone's part goes into the character's hand with `SetCarPart` so it can be binned. The repair completion path should also raise `OnPartFixed` with the zone's type.

On exit there are two bugs. The burned-part zone calls `InteractWithRefuelPart(true)` on exit, the same argument as on entry, so the part never leaves its interaction state. It should pass `false`. The second bug is the `else` after the branch that handles the exiting character's zone. It nulls `Character` on every other zone it passes before finding the match, which can drop a character still standing in one of those zones. I'll remove that `else` so only the matching zone is cleared.

A test should cover a car whose data has a broken part. On first park, only that zone becomes active, and a second park doesn't re-run activation. Taking the matching part from the bench and entering the zone should fire `OnPartRemoved`. Binning the part should mark the zone `Repaired` and fire `OnPartFixed`. A held part of another type should be left alone. The burned flow should put the part in hand on entry and toggle interaction off on exit. Leaving one zone must not clear another zone's character, and car exit must raise `OnCarDepart`.